In LevelCheckStar, the field that counts how many levels the player has passed is named as if it were a level index. This is misleading: CalculateButtonLevel uses it as a tally of levels with at least one victory, and compares it against three to reveal the upgrade button. The name should say what the value is, so the unlock logic reads correctly and is not mistaken for a position in listLevel. Behaviour must stay exactly the same.

Right now CalculateButtonLevel resets indexLevel to zero. It walks listLevel and increments the field for every level whose GetCountResourceVictory() is above zero. The first level without victories becomes the open one, and every later level is locked. Afterwards, if the field is at least 3 and butUpgrade is not null, it activates the button and the object. Despite its name, the value never indexes anything; it is a count of passed levels. A reader could easily confuse it with the loop variable i, or think it marks the open level. I am renaming it to passedLevelCount, which matches the nearby comments about counting levels with at least one star.

This is a pure rename of a private field. The only places to update are the declaration, the reset, the increment and the threshold check. Since the field is private, nothing outside the class should be affected, though I will search the project to be sure. No other logic changes: the >= 3 comparison, the null check and the open/lock handling all stay as they are. A test only needs to confirm the button still appears when three or more levels have victories and stays hidden otherwise.